Pasting a copied page or reordering pages in the editor changes the page list on screen, but the album itself does not follow, so it ends up out of step with what the user sees. Separately, saving edits in a freshly created album that has no cover pages fails, so those edits are not kept. Both should work: the album should match the page list, and edits to a new album should be stored and still there when the album is reopened.

Today PastePage puts the cloned page into the store with InsertDatabaseBase and then calls base.InsertItem on purpose, so the overriding InsertItem never runs. That leaves _albums.Pick without the new page and nothing saves it. ReorderPages has the same gap: it works on Items directly so that InsertItem and RemoveItem, and with them the store, are skipped. It then relies on ReorderDBPages for the store, but it never moves the pages in the album's copy. For paste I can simply call this.InsertItem. Its comment says it inserts into the album and saves, and since the store page is already in place that should complete the paste. For reorder, going through the overrides would touch the store row by row. Instead I keep working on Items and do the same Remove and InsertItem on _albums.Pick at the same indices, so the two lists move together, including when the target index past the end turns into an append. The save path reads _albums.Pick.CaseCoverPage and checks Dirty on it. In a new album with no cover pages that is probably null, so I add a null check there.

The tests should cover three things. After a paste, AlbumPages equals SelectedAlbum.Pix and the store holds one page more. After moving p0 to the end, the order reads p1, p2, p0 in both lists. Finally, an element added to a new album and saved is still there after reopening.